Several finance and payment forms each fill the student drop-down with their own copy of the same setup: the same query, display and value members, and "nothing selected" start. Several of them also build the per-currency balance or total label with their own copy of the same grouping code. The copies are drifting apart. One form's query already pulls an extra grade column. Every form should share one student list and one per-currency total format.

In this payment-plan form the load handler sets CmbStudent's DisplayMember to "Name" and ValueMember to "Id". It binds the combo to a query that shows Id, name and surname and then clears the selection. The balance label is built by a SQL GROUP BY on currency, with SUM(Closing_Bal) formatted as N2. The invoices and fee-list forms do the same grouping in LINQ over their DataTables. I want a static ListStudents(ComboBox) and a SumByCurrency(DataTable, amount, currency) in a partial Functions class, and every form should call them. Here that means selecting the raw currency and Closing_Bal rows and letting the helper group and sum them. The SQL GROUP BY could stay, but one formatting path is better than two. The helper keeps the "125.50 USD, 1,800.00 ZAR" style. With this, the form no longer needs the System.Data or System.Linq usings.

The balance updater form is the one that reads "grade" from the combo's DataRowView. Once it shares the plain list, that form has to fetch grade by Id and use CmbStudent.Text for the name. A test should pin down the SumByCurrency output: group order, N2 formatting, and an empty string when there are no rows. It should also check that the combo starts with SelectedIndex at -1.